The fiscal entry service does not line up with the contracts it calls, so the fiscal entry feature (NF-e queue, CFOP rules, launches into Gestores) cannot be built or wired into the API. Its communication-event logging uses argument names that the event DTO does not have. It checks the MixFiscal "written status" notification against a result value that the enum does not define. It also imports a namespace it should not need. The service should build against the current models so that sync, manual XML upload and launch all log to the communication monitor. The "sent" versus "pending" launch message must also reflect what MixFiscal actually reported.

Today FiscalEntryService logs to the communication monitor at five points: when the classified-notes query starts and when it finishes, on a manual XML upload, when a launch is blocked, and when a launch into Gestores fails. At each point it builds a CommunicationEventCreateDto with named arguments Integration, Route and Message. Those names probably do not exist on the DTO. The event contract appears to describe the same data as System, Direction and Detail, with Status, Title, BranchId and BranchName alongside. Named arguments that do not match fail at compile time, so this class alone is enough to break the build.

The same problem shows up after a successful launch. The service picks its user message by comparing writtenStatusResult with FiscalEntryWrittenStatusNotificationResult.Confirmed. The enum member that means "MixFiscal accepted the ESCRITURADA status" is probably Sent, and Confirmed probably does not exist. I will compare against Sent. The two message texts stay exactly as they are: one says the ESCRITURADA status was sent to MixFiscal, and the other says it is pending for resend. The comment above this comparison still names Confirmed, and it needs a look so that it matches the value actually checked.

I could add Integration/Route/Message aliases or a Confirmed member to the models so that this file keeps compiling. That would leave two vocabularies for the same event fields, and other services that log events already use the existing names. Renaming at the call sites is the smaller and more consistent fix. The values passed stay the same: "MixFiscal Escrituracao" or "Gestores" as the system, the arrow-style direction strings, the statuses and the titles. The monitor therefore groups and displays these events as it would for any other integration.

The using for MivaNia.Api.Infrastructure goes away. The companion partial of this class builds its support-database connection through DatabaseConnectionStrings without importing that namespace. The helpers this class needs probably live elsewhere, so the import is unused or points at nothing.

Several other places change with this. Program registration has to add FiscalEntryService as a typed HttpClient behind IFiscalEntryService. The client gets no base address, because MixFiscal calls carry absolute URIs and the branch key. FiscalEntryLaunchResultDto gets a default of null for GestoresEntryId. That lets the rejected-path returns in this file, which pass only documentId, status and detail, compile without an explicit null. The controller has to call LaunchManualXmlAsync without the "manual_upload" source argument. It should derive the activity outcome from Status == "launched" and use AccessKey or DocumentId in place of InvoiceKey. The Gestores insert also needs explicit "" defaults on GetStringOrDefault. All of these must agree before the project builds.

The edge cases are mostly about the launch message. Every notification result other than Sent must fall back to the pending text, so a failed or skipped notification is never reported as success. The blocked-launch and failed-launch events must keep Status "failed" and carry stored.BranchId. Tests should check three things. First, a launch whose notification returns Sent produces the "enviado para a MixFiscal" message, and any other result produces the "pendente para reenvio" one. Second, the logged CommunicationEventCreateDto for the sync start and finish carries the expected System, Direction and Detail values. Third, the manual XML event includes the branch id and name.